On small screens (height under 768), text fields that rescale get glyphs 20% larger, but the per-line character limit only drops by one. The result is that lines overflow the field's width. The limit should shrink in proportion, so that 20 becomes 16 and wrapped text stays inside the field.

When rescaleForSmallDevices is set and Screen.height is below 768, the code multiplies _textMesh.characterSize by 1.2f. It then computes maxCharactersPerLine as FloorToInt(maxCharactersPerLine * 1.0f - 0.2f). Because of operator precedence, the subtraction happens after the multiply, so the limit only loses one: 20 goes to 19.8 and floors to 19. The comment beside it even describes this as intended. With characters 20% wider, 19 of them still take far more room than 20 did at normal size.

The fix is to parenthesise the factor so the limit is multiplied by 0.8, which gives 16 for 20. I'll keep the floor, so the count rounds down and never up past the width. I'll also rewrite the comment. I'm keeping this as a proportional cut rather than working out the exact inverse of 1.2 (about 0.833), because the intent reads as "a fifth less". The size captured afterwards for Resize and WrapLines still comes after this scaling. A test should check that 20 becomes 16 under the small-screen path and stays unchanged otherwise.